The flip direction enum sits inside a static wrapper class whose only member is that enum. Every caller has to spell out a two-level name to flip a selection horizontally or vertically. The direction should be an ordinary top-level enum like the other editor enums beside it, so call sites read cleanly.

Right now `KeyMemory` is a static class holding a single nested enum `Flip`, with a summary saying it holds values of key actions the editor remembers. Nothing else lives in it, so the wrapper only lengthens names. `FlipSelection` takes a `KeyMemory.Flip`, compares against `KeyMemory.Flip.Horizontal` to decide between mirroring X and Y around the selection center, and the Shift+H/Shift+V handlers and the Edit menu entries all pass fully qualified values. I'll drop the class and declare `Flip` at top level next to `AreaMode` and `CaptureFrameAction`, keeping the "뒤집는 방향" summary. I won't add a using alias or leave a shim, because that keeps the awkward name alive.

The other things to change are the `FlipSelection` signature and its comparison, the two keyboard branches here, and the two menu lambdas in `ShotWindow`. I still need to search for any other `KeyMemory` references and check that a top-level `Flip` doesn't clash with another type or member of that name in those namespaces. Behavior doesn't change, so a successful build plus a quick check that Shift+H and Shift+V still mirror the right axis is enough.